The no-ads timer and the unlimited-lives timer overwrite each other because both save their start time in the same stored slot. Starting one resets or extends the other. Also, the heart regeneration countdown reads 0 instead of a full interval when elapsed time lands exactly on an interval boundary.

Both `SetNoAdsTimeStamp` and `GetNoAdsTimeStamp` read and write the PlayerPrefs key "March3_UnlimitedLivesTimeStamp". That is probably the key the unlimited-lives code also uses, so the two features share one timestamp. I am giving no-ads its own key, "March3_NoAdsTimeStamp". A player who already has a no-ads timestamp stored under the old key will find the new key empty. I still need to check whether that matters for anyone mid-period. A test should start unlimited lives and no-ads at different times and confirm that `CheckNoAdsTimeLeft` uses only the no-ads timestamp.

For hearts, `NewTimer` takes the elapsed seconds modulo 1800, subtracts that from 1800, and then applies a second `% 1800`. When the elapsed amount is an exact multiple of 1800, the inner modulo is 0. The outer modulo then turns 1800 into 0, so the countdown reads zero instead of restarting a full interval. I am dropping the outer modulo so the result falls in 1 to 1800. A test should cover the exact-boundary case and a case just past a boundary.